The station test fixtures are noisy and repetitive. Nearly every scenario settles the scene with a bare EngineHost.Step(5) before its first tap. It also attaches behaviours by reaching through .gameObject.AddComponent<T>() on whatever handle it holds: a PickController, a Container, a Transform, a SpriteRenderer. The magic step count is copied test to test with no name saying what it means, and the AddComponent chains make setup hard to read. I want the vehicle tests, and the sibling door, helipad, fire-alarm and ping-pong tests, to express "scene is ready" and "attach this behaviour" through the shared StationTest base. Behaviour must stay the same.

Right now each test builds its props and then calls EngineHost.Step(5) to let Awake/Start and the first updates run before interacting. The number 5 has no stated meaning. It is repeated in the clock/alarm test, the ladder test and the others, so if the settle count ever needs to change, every file has to be touched. Separately, component wiring goes through the GameObject each time, e.g. truck.gameObject.AddComponent<FollowMouseFiretruckBucket>() or Child(Room, "Arrival").gameObject.AddComponent<SoundAtArriving>(). When the handle is an expression, the call nests awkwardly, as with follow.pets built from Prop(...).gameObject.AddComponent<LetGoToMission>().

I'll put two helpers on StationTest. Ready() wraps the settle step, and it should keep exactly the five steps so no timing-sensitive assertion shifts. Add<T>(target) attaches a component to the object behind any Component handle and returns it, so chained assignments like .positions.Add(place) or .taNeighbour = door keep working. Accepting Component as the parameter covers PickController, Container, Transform, SpriteRenderer and Animator alike. A plain extension on GameObject would still need the .gameObject hop, so it gains less. I leave the later EngineHost.Step(2) in the truck test alone. It is a mid-scenario advance, not the initial settle, so folding it into Ready() would blur the meaning.

Add<Animator> onto a Transform from Child(...) needs to behave as before. It should work as long as the helper just forwards to AddComponent on the underlying GameObject and does not, for instance, fetch an existing component first. That distinction matters because fetching an existing one could silently reuse a component the old code would have duplicated. The fire-alarm test also goes from Station.Slot("Bed", Room, ...) to a shorter Slot("Bed", x, y, ...) form. That helper presumably defaults the parent to Room, which I'll confirm when writing it.

This is a pure refactor, so the tests themselves are the check. Every existing assertion, such as the cage dropPoint.y of -1.71662 and the ladder state "Raise", should pass unchanged. Any drift would point to Ready() not matching the old step count or Add<T> targeting the wrong object.